The alliance test that opens a group chat room from the post list always opens the first row. A one-to-one room left in the mail file by another run can sit above the group room, so the test opens the wrong room and fails. It should open the group room wherever it appears.

Right now the test runs "call Post_List_Item.View_DetailInfo", which hits the first Post_List_Item in the list. That only works when the group room is the only room or comes first. The mail file keeps rooms between runs, so a one-to-one room that another run opened can come first. The invite button then belongs to the wrong room and the test fails. Deleting stored rooms before the test would be more fragile than finding the right row.

So I look through the shown list items using CitySession.Shown, which walks them in the same order the player's "call Class#n" counts them. For each item I read its private m_nPos with PlayerScenes.Get_Field and look up m_pPost.m_listChatGroup at that index. I pick the first item whose room has m_eType of EPostMsgGroupType.GROUP and call "Post_List_Item#n". If no group row exists, FindIndex returns -1. The call should then fail, which is worth checking.

Shown now lives on CitySession rather than in WorldMapTests, so those callers need the CitySession prefix. The test still asserts that Player2002 appears in the invite list, confirming the right room opened.